The settings side window cannot be built or used as it stands. Its imports treat `CrossPlatformUI` and `ViewModel` as namespaces, so the compiler cannot find their types. The click handler on the hotkey row reads its on/off flag through an unclear path, `pars.adg.beu`, instead of the settings view model. The panel also has no clean way to set up the click handler and the layout builder it needs.

What I want: the settings file compiles against the current UI and view-model types, and clicking the hotkey row opens the key-combo prompt only when hotkeys are enabled in the settings view model.

The settings closures sit under `App.Settings`. The file brings in `CrossPlatformUI` and `ViewModel` with plain `using` directives. The other files in this set import them with `using static`, which means they are static classes, probably compiled F# modules, and not namespaces. A plain `using` on a static class does not compile. I'll switch both to `using static` so that `Content`, `Color`, `Lang` and the rest resolve the same way they do in `SettingsSideWindow`.

`HotkeyClickHandler` is the F# function run when the hotkey row is clicked. Today it checks `@this.pars.adg.beu.Value`. If that is true, it pushes `true` into `showPressKeyCombo` to open the key-combo prompt; otherwise the click does nothing. The names `adg` and `beu` are unclear and do not match what the rest of the code uses. `SettingsSideWindow` now reads `pars.settingsViewModel`, a `SettingsViewModel<Key>`, so the gate should be `settingsViewModel.HotkeysEnabled`. The comment already says the prompt opens only when this flag is set, so the behaviour stays the same and only the source of the flag changes. The two outcomes stay exactly as they are: `OnNext(true)` followed by `return null` when the flag is on, and no effect when it is off.

Both closures, `HotkeyClickHandler` and `SettingsLayoutBuilder`, have public fields for everything they capture but no constructor. Because the fields are public, the new `SettingsSideWindow` constructor could fill them with object initialisers. I prefer an internal constructor that takes every captured value. With a constructor, the compiler refuses to build a closure with a missing capture, which an initialiser would silently leave null. It also matches how `TelemetryToLog` is written in the new telemetry file.

The handler's constructor takes `@this` and the `BehaviorSubject<bool>` for `showPressKeyCombo`. The layout builder's constructor takes:
- `@this`
- the two `BehaviorSubject<double>` values for the colour picker's top margin and arrow offset
- the `FSharpRef` colour setter
- the `ColourPickerController`
- the `standardGeneralGridContainer`
- the curried `offsetAdder` function

I still need to check that each of these has a field declared further down with the same name and type. I also need to confirm that the call sites in the `SettingsSideWindow` constructor pass the arguments in this order. Two arguments share the type `BehaviorSubject<double>`, the margin and the arrow offset, so swapping them would still compile but place the picker wrongly. That pair needs a careful read.

For tests, the handler is the part worth pinning down. With `HotkeysEnabled` false, invoking it must leave `showPressKeyCombo` unchanged. With it true, one invocation must push `true`, and both cases return unit. For the layout builder, a build check covers the constructor. Laying out a small list of rows should then show the colour picker offsets taken from the subjects that were passed in, not from each other. Once the whole settings side window builds, I'll also watch for any leftover reference to `pars.adg`.